When the launcher records installed add-ons in addon_installed.json, the install root (the parent folder of the user bin directory) gets recomputed inline each time a record's InstallPath is built. This happens in both places that write these records, for both the update-existing and add-new branches. The behaviour is correct, but the repetition is noisy and makes it easy for the two sites to drift apart. I'd like each routine to work out the install root once and use it consistently for every InstallPath it writes, with no change to what ends up in the JSON.

Two routines write the addon_installed.json file under _userBinDir. One runs around the batch of add-ons being installed, the other handles a single config. Each has two branches: one updates an existing local record and one creates a new entry. Every one of the four branches sets InstallPath by calling Directory.GetParent(_userBinDir).FullName and joining it with the add-on's TargetFolder. A nearby comment already names this root userInstallDir, the folder the add-ons are actually installed under. The code never gives it that name, though. It repeats the parent lookup instead.

I'll read the parent once, next to where configPath is computed inside each try block, and store it in a local called userInstallDir. All four InstallPath assignments then use that local. I'm keeping it local rather than making it a field because _userBinDir might be set or changed outside these methods, and I haven't checked that. A per-call local keeps the current timing of the lookup. Inside one call the value can't change between records anyway. I'm also keeping the calculation as Directory.GetParent(_userBinDir).FullName, not Path.Combine(_userBinDir, ".."), so the string written to JSON stays the same.

One edge case is moving the lookup earlier. If _userBinDir were a root path, GetParent would return null and FullName would throw. Before, that throw only happened once an add-on's record was built. Now it happens at the top of the try block, which the existing catch still covers. In practice _userBinDir is a bin folder under the install root, so this probably never occurs. No callers or other code need to change, since only method-local code is affected.

A test should check that after install or update, every record's InstallPath equals the parent of _userBinDir combined with TargetFolder. It should cover both a fresh entry and an update to an existing entry, in both routines. It should also confirm the JSON output matches what was written before.